Copying a correspondence record sometimes hands back the wrong row. After the copy is inserted, the code reads the highest CORRESPOND_ID in the table and treats that as the new record. If another session inserts a row at about the same time, the caller gets someone else's correspondence. Separately, when a vendor from the same unit sets the text, it is encrypted against the wrong table name ("RESPONSE" instead of the correspondence table). This probably makes the stored text unreadable through the correspondence path. Both should reference the correct correspondence row.

Today the copy method sets an INSERT ... SELECT that duplicates the listed columns of the row whose CORRESPOND_ID equals this.ID, then runs it with ExecuteNonQuery. It then reuses the same command to run SELECT MAX(CORRESPOND_ID) and converts that scalar into iNewCorrespondID. MAX over the whole table is not tied to this insert. Any concurrent insert into CORRESPOND between the two round trips makes MAX return the other row's id, and the copy object gets built around the wrong record. I want the id that this statement produced, in the same scope.

So I will append "; SELECT SCOPE_IDENTITY() AS MAXVAL" to the INSERT batch and run the whole thing once with ExecuteScalar, dropping the separate ExecuteNonQuery and the MAX query. SCOPE_IDENTITY fits better than @@IDENTITY because a trigger inserting into another table would change @@IDENTITY but not the scope value. This assumes CORRESPOND_ID is an identity column, which the MAX-based approach already implied. SCOPE_IDENTITY returns a numeric type, but the existing ToString/Convert.ToInt32 handles that. If the source row does not exist, nothing is inserted and SCOPE_IDENTITY gives NULL. The conversion then fails, and per the comment the failure is traced and the method returns null, which is reasonable. The AS MAXVAL alias is kept only for continuity, since ExecuteScalar ignores it.

In the text setter, the vendor branch calls EncryptField("TEXT","RESPONSE",value,false). This class works on CORRESPOND, so the table argument should be "CORRESPOND", matching what the rest of the class presumably reads back. I should still check what the else branch passes. A test should copy a record while another row is inserted in between and confirm the returned id is the copy's. It should also confirm that vendor-set text round-trips through the correspondence read path.